The two custom controls in the zone selection panel have names that say nothing about what they do. The popup that lets a user pick a source, adjust volume and mute a zone is called DrareTor, and the per-room tile on the main form is called DorleBex. Anyone reading the form, the handlers or the tests has to learn what these names mean. Please rename them to ZoneControl and ZoneButton, covering their namespaces, designer resource references, form fields and handlers, and the tests. Behaviour and appearance must stay exactly as they are.

The designer half of the popup control lives in namespace DrareTor and declares partial class DrareTor. Every image it assigns goes through global::DrareTor.Properties.Resources. That covers the choose-source caption, the source list background, the arrow buttons, the volume rule and bargraph images, the close and confirm buttons, and the embossed logo. The control's own Name property is also set to "DrareTor". The tile control, DorleBex, pulls its room-button background from the same global::DrareTor.Properties.Resources, so the resource class belongs to the project whose root namespace is DrareTor. Neither name describes what the control is, and that is the whole problem. The code works. Both names are just noise for anyone reading the form, the handlers or the tests.

The rename has to move as one unit, because the pieces reference each other by fully qualified name. The code-behind partial class and its constructor must become ZoneControl in namespace ZoneControl. Otherwise the two partial halves split into different types and InitializeComponent stops resolving. The resource references probably need the project's root namespace changed too, since the generated Resources class sits in the root namespace's Properties namespace. I'll check the project file and the Resources designer file, rather than just editing the global:: prefixes and hoping they line up. If the generated class stays under DrareTor.Properties, every global::ZoneControl.Properties.Resources reference fails to compile, including the one in ZoneButton.

One option is to keep the namespaces and only add friendlier aliases or wrapper types. I'd rather do the full rename. An alias keeps the confusing names alive in designer files, which the designer regenerates anyway, and the tests find controls by field name through Panel.Find. The cleaner result is renaming the namespace, class, Name property and designer comments together. On the form, the fields become zoneControl and zoneButton1 through zoneButton16, and the handlers become zoneControl_OnAVMode_Click and so on. Inside ZoneButton, the click handler becomes ZoneButton_Click, so the code-behind method must be renamed to match.

The edge cases come from strings and reflection rather than the compiler. Panel.Find looks controls up by name strings such as "drareTor" and "dorleBex2". Those strings have to become "zoneControl" and "zoneButton2", and they must match the form's field Name values exactly, or the tests fail at runtime rather than at build. The .resx files for the forms may hold entries keyed by the old field names. They probably need a look so the designer doesn't drop localized or serialized values. The embedded resource manifest names also follow the root namespace, so ResourceManager lookups change with it. That's fine as long as everything is rebuilt together.

Nothing else should move. Locations, sizes, fonts, colours, tab indices and event wiring all stay as they are, and the popup's Size of 790 by 411 remains. The same resource names are referenced, only under the new namespace. The rename also makes a naming clash possible. A class named ZoneControl inside a namespace named ZoneControl forces the ZoneControl.ZoneControl spelling at call sites, which the form and tests already use. I'll watch for any place that relies on a bare ZoneControl meaning the type.

The existing tests are the right check, with their names updated. They should still show the source list paging five at a time and keeping the selection across pages, VolumeIndicator refusing 101 after 100, and a zone button's Volume getting exactly one percent sign. The panel test should still find zoneButton1 and the zoneControl popup by their new names. It should confirm that clicking zoneButton2 shows the popup with the Patio renderer and CD Player source. If those pass unchanged apart from the renames, the new names are wired correctly and behaviour is preserved.